When a language-neutral metadata field, such as a Time field, is updated, the value gets rewritten into all six language indexes. Any change made to the value while preparing one index's parameters carries into the later indexes. Each index should get the original value, matching how adding metadata already behaves.

In the update path for language-neutral types, the code loops i from 0 to 5. For each pass it sets item.LanguageIndex and calls metadataSetParams, which fills the command from item. The comment says outright that item.Value is not restored between passes, unlike MetadataAdd. So if metadataSetParams changes item.Value, for example by converting or formatting a Time value, the second through sixth indexes get the changed value instead of the original. That makes the stored rows differ by language index, and they can end up wrong.

I'll do what the comment says MetadataAdd does. I capture item.Value once into a local before the loop and assign it back right after each metadataSetParams call. The parameters are already bound by then, so execution is not affected. Changing metadataSetParams so it never touches the value would reach every caller, so the local restore is the narrower fix. The DBNull early return still happens before the capture. The comment needs updating to match. A test should update a Time field and check that all six indexes store the same value.